The OPPO and Xiaomi settings in the mini-game build config are declared as two separate classes that hold the same fields. Every change has to be made twice, and the two can drift apart. Both platforms should share one config shape, and existing config data must keep loading.

Right now the root config holds `oppoConfig` as an `OppoConfig` and `miConfig` as a `MiConfig`. `OppoConfig` has `appid`, `version` and `sdkPayUrl`. `MiConfig` starts with the same `appid` and `version` fields and is probably identical after that. Nothing separates them except the type name. I'll fold both into one class with a short comment saying it serves the OPPO and Xiaomi clients. I'll keep `VivoConfig` and `HonorConfig` as they are. I'm leaving the field names `oppoConfig` and `miConfig` alone, because they are almost certainly what the serializer keys on. Renaming them would break saved config files and any code that reads them.

Any other code that names `OppoConfig` or `MiConfig` directly will stop compiling. Editor windows, build scripts and converters that copy these fields still need a look and must switch to the shared type. Before merging, I need to confirm that `MiConfig` has no field that `OppoConfig` lacks. A test should load an existing config with both sections and check that `appid`, `version` and `sdkPayUrl` come through unchanged, then write it back and confirm the output keys are the same.